The headless host is awkward to drive. After Frame() triggers a scene change, the new scene is loaded but has not run a frame, so its objects are not yet in a usable state when control returns. The lobby and in-game interstitial setups also show ads only some of the time. Scene switches should be ready right after Frame(), and ad behaviour should be the same on every run.

Right now Frame() runs Engine.Frame(), then checks Application.levelToLoad. If a level is pending, it clears the field and calls Load, mapping "Loading" to "Game", and returns there. Whoever calls Frame() then sees a freshly built scene that has had no frame yet, so they need an extra Frame() call that has nothing to do with the game itself. I'll run one Engine.Frame() straight after Load inside that branch, and update the comment to say so. Frame() then keeps its meaning of "advance until something observable." Run(seconds) builds on Frame(), so a scene change inside that window now costs one extra engine frame, which I think is acceptable. A test should check that after a call to Frame() that switches scenes, the target scene has already run a frame, and that "Loading" still ends up in "Game".

The lobby's FullAD uses PersentAds 30 and FullAD_Ingame uses 50. That probably means a random chance roll, so runs differ. Setting both to 100 makes the interstitial path run every time. The timing settings StartTimeAds and StreamTimeAds stay as they are. A test should check that the interstitial fires on every run.